When a supplier code is typed into the grid, the check that it exists uses a generic lookup regardless of the customer, not the customer-specific one the code-help list uses. So a code the list offers can be rejected, or one it never offers accepted. Typed codes should match the list.

Right now the typed-code check invokes USP_PMA0510_TR_CD_CODEHELP_SELECT without a suffix, whatever m_strCUST_CD is. It passes the same arguments as before, including m_REQ_NB and the current oTR_LIKE search text. It then selects the row whose TR_CD equals the edited value, doubling quotes so the value stays a literal. The list the user picks from is built from the customer's own procedure, so the two can disagree. That is the bug: the check and the list read different sources. I could add special cases for customers, but the simplest consistent fix is to call the same customer-suffixed procedure the list uses, with the argument array left as it is.

The quote doubling and the null-as-empty handling stay unchanged, and so does the narrowing by the search text. I should probably confirm that every customer code in use has a matching suffixed procedure, since there is no longer a fallback. A test should type a code that only the customer's procedure returns and check that it is accepted, not cancelled.